Runner and SkyCoinsManager subscribe to and unsubscribe from GameEventManager's GameStart and GameOver events by explicitly wrapping each handler in a new GameEventManager.GameEvent. This is noisy and inconsistent with modern C#. The handlers should read cleanly while behaving exactly as before.

Runner hooks its GameStart and GameOver methods to the static GameEventManager events during setup and unhooks them in OnDestroy. Every subscription builds a fresh GameEventManager.GameEvent delegate by hand. That works because delegate removal matches on target and method, not on the instance, so the explicit construction does nothing except add noise. SkyCoinsManager uses the same pattern in its setup and OnDestroy, so I'll update both together.

Method group conversion gives the same result. The compiler still creates a GameEvent delegate bound to the same instance and method, so subscribing and unsubscribing behave as they do now. Unsubscribing in OnDestroy still finds the matching delegate, and a destroyed object still leaves nothing behind on the static events. I'm keeping the handler names, their signatures and where they are registered exactly as they are.

There's no new behaviour to cover with a test. A useful check would be a regression test confirming that after OnDestroy, raising GameStart or GameOver no longer reaches the destroyed Runner or SkyCoinsManager. Other subscribers elsewhere in the project probably use the same verbose form and could be tidied the same way later.